Every LocalizedText checks the current language on every frame so it can redraw its TextMesh. A language change already reloads the view, so that per-frame check only costs time. Each text should be set once when it starts and again when its key changes.

Right now LocalizedText caches the language in m_Language. Its Update compares that cache with LocalizationManager.Instance.Language on every frame and calls Refresh when they differ. Refresh saves the new language, fetches the TextMesh and writes the string for m_Key. Picking a language in SettingsMenu reloads the view, so every LocalizedText is built again and its Start calls Refresh with the new language anyway. The per-frame comparison, repeated across every label on screen, does nothing useful.

I could have LocalizationManager raise a language-changed event and have each label subscribe, but that means adding the event and unsubscribing on destroy, which the reload makes unnecessary. So I am dropping Update and the m_Language field, and keeping the Refresh calls in Start and SetKey. One risk is that some path changes the language without reloading the view, which would now leave labels stale. I still need to check every caller that sets the language. A test should check that the text is filled on Start, that SetKey replaces it with the string for the new key, and that an empty key leaves the TextMesh untouched.